The PC-ban check script no longer builds: the device-type and PC-ban enums from the service layer have been renamed, and the script still uses the old names `CurrDevTypeEnum.Loc` and `EPkBanEnum.Ban`. It needs to use the current names while keeping its behaviour. That behaviour is: self-test with the ban off, then self-test with the ban on, a return to standby each time, and Passed only if the device stays out of self-test while the ban is on. Until this is fixed, the ban check cannot run at all.

The script first writes the output selector with the ban lifted. It then puts the device into self-test as a baseline. If that fails, it returns to standby and reports Error, not Failed. If it succeeds, it goes back to standby and turns the ban on. It requests self-test again, then lifts the ban and restores standby whatever happened. Passed is recorded only when the second request did not put the device into self-test. Every mode call passes the same device type, and that device type and the ban value are what broke. `CurrDevTypeEnum` no longer has `Loc`, and `EPkBanEnum` no longer has `Ban`. `PkBanDisabled` is still used unchanged, so only the "on" value and the device type need mapping.

The mapping cannot be a blind find-and-replace. The scripts beside this one turn the old `Loc` into different members depending on what they target, such as `undefinedCourse` or `Ascd`. The old `Ban` also becomes different values in different places. For this script, I use `CurrDevTypeEnum.CurrDevTypeMain` as the device type for every self-test and standby call. The "on" value becomes `EPkBanEnum.PkBanEnabled`, which pairs naturally with the existing `PkBanDisabled`. All five mode calls must use the same member. Otherwise the standby restore could target a different unit than the self-test it is meant to undo.

The remaining scripts that use these enums also need their names updated, and the `ESsmBNREnum` state names need the same treatment. A test should pin down three cases. With the ban on and the device refusing self-test, the result is Passed. When the first, ban-off self-test fails, the result is Error. In every path, the ban ends disabled and the same device type is passed to every mode call.